The temporary workbook that the import reads is saved in the legacy binary Excel format, while its name takes whatever extension the user's export file has. Format and extension can disagree, which can break the import. The temporary file should always be a modern .xlsx workbook with a matching name.

Right now the workbook is saved with Excel.XlFileFormat.xlWorkbookNormal, which is the old binary .xls format. The import path, tijdelijkExportbestand, takes its extension from Path.GetExtension( volledigPadExportbestand ). That extension goes into the connection string through the "@@" replacement. So when a user exports to .xlsx, or to anything other than .xls, the file name and its real format can disagree. Excel or the data driver may then refuse the file or complain about the format. The legacy format also carries the old sheet size limits.

I could keep the binary format and force a ".xls" name. I would rather move fully to xlOpenXMLWorkbook and hard-code "import.xlsx", so the format no longer depends on the user's choice. The sheet name LANLERIX stays as it is, so the [LANLERIX$] query is untouched. Still to check: whether volledigPadTijdelijkBestand already ends in .xlsx, and whether the connection string's provider and Extended Properties expect Open XML files. A test should export from both .xls and .xlsx sources and confirm that the query returns the rows.